Going back from a page currently doesn't let that page know a back navigation is happening while the "save changes?" prompt is shown. A page that only counts as dirty in that situation therefore never triggers the prompt, and unsaved work can be lost. The page needs to be able to tell it is being left this way, so it can report itself dirty and the user is asked.

Right now NavigateBack builds the DoNavigate lambda and calls ShowSaveChangesWarning(DoNavigate). If that returns False, it navigates at once. The page being left has no idea the check is part of a back navigation, so it can't choose to report itself dirty just for that case. I'll set a flag on the outgoing page's view model. Before the warning I read CurrentPage.ViewModel, guarding against a Nothing page, and set IsNavigateBackInProgress to True. A Finally block clears it so an exception inside the warning can't leave it stuck. DoNavigate only runs after the flag is cleared.

If the warning holds navigation and later calls DoNavigate itself, the flag will already be False by then. That seems right, because the flag only covers the question being asked. The property has to be added to ViewModelBase. The page that actually uses it probably still needs work and needs checking. A test should check the flag is True during ShowSaveChangesWarning, False afterwards, cleared even when the warning throws, and that no flag is set when there is no current page.